Level unlocks do not survive a restart: a level that has been opened appears locked again the next time the game loads. Also, resetting stats still leaves the resolve hint marked as used on logos. Progress should round-trip correctly, and a reset should wipe every hint.

Save writes each level's open flag under "levelOpen" plus NumLevel. Storage keeps values in a plain Dictionary<string, string>, so key lookups are case-sensitive. The loading side most likely reads "LevelOpen", which would explain unlocks never coming back; I still need to confirm that. I am changing the save key rather than the reader because the keys nearby, such as "Movie" and the Config keys, all use PascalCase. Any file already written with the lowercase key will be ignored on load, so those players probably see only level 0 open again. That needs a look.

ResetStats clears Completed, Hint1Open and Hint2Open, but not the resolve hint flag on Logo. I will clear that flag too and update the doc comment to match.

A test should save, reload Storage fresh, and check that Open is preserved. It should also check that after a reset all three hint flags are false.